After an item exchange from the item list, the game's own item holdings do not reliably match the server. The exchanged medals and the resulting AP potions should both show the server's counts in the game, so the player sees what they actually hold after exchanging.

The test for exchanging from the item list currently checks the server for both item 3005 and item 3001, but on the game side it only looks at the 3005 entry in item_info_list. That means the potions the exchange produces are never checked in the game. The exchange reply probably carries the new items as what the exchange gave, not as totals, so the game has to add them to what it already holds. If it overwrites the count instead, the potion total comes out wrong, and the current test would not catch it. I plan to make the server-side reply handling deliver those amounts so that the game adds them, and the reply-building code will need a look for that.

For the test, I want to compare both counts through GetHaveItemNumFromID against the same (4, 7) the server holds. That covers the medals that were used up and the potions that were added. It also stops the test depending on there being exactly one matching list entry, which is what Single assumed.